The expiry-date checker and the days-elapsed checker keep the same kind of state, a timer, a trigger count and a run counter, but under different names. The shared-counter code reads as if two unrelated counters were involved, and comments cross-reference mismatched names. I'd like the expiry-date and session-time state to use the names the days checker already uses, with behaviour left exactly as it is.

The days checker already calls its counter RunCount. When its condition holds, it increments its own RunCount and also Parent.AttemptCount. The expiry-date state does the mirror image: it increments DaysChecker.RunCount and its own AttemptCount, then compares against RetryCount. It also disposes a field called ReminderTimer, and SessionTimeState has a field of the same name. So one concept carries two names, and the comment explaining the shared counters has to translate between them. I'll rename ExpiryDateState's fields to Timer, Threshold and RunCount, and SessionTimeState's timer to Timer. A common base type or shared properties might eventually tidy this further, but that goes beyond a naming fix and risks changing behaviour. A straight rename does not.

The trigger expression has to keep its exact shape and precedence, with only the identifiers swapped, and the two increments must stay in place. The declarations sit in another partial-class file, along with SessionTimeState's dispose call, so those change as well. Any other references to the old names probably still need a look, and the compiler will flag leftovers. A test should confirm that the counters increment and the expiry action fires on the same ticks as before, so nothing changes except the names.